The built test scenes differ from the real saved scenes in two places. The game-mode dialog opens with neither Challenge nor Relaxed chosen, but a new player is in Challenge and the real scene shows that option on. The board's hint arrow is also active from the start, so a hint can appear before the level begins. Make the built scenes match how the game actually starts.

The scene builder makes the game-mode dialog through Group on a new tk2dUIToggleButtonGroup with "Challenge" and "Relaxed", and it sets no selection. The dialog therefore shows nothing chosen, even though a new player's GameMode saves as 0, which is Challenge. The private field selectedIndex on tk2dUIToggleButtonGroup probably holds the starting choice in the saved scene. I don't want to call a public selection method here because that could fire the GameModeChange message while the scene is still being built. So I'll set the field to 0 through reflection, which is how the saved scene holds it. On the board, the final loop switches off the dialogs and forms, but ui.HintArrow is missing from that array, so the arrow starts active. Adding ui.HintArrow.gameObject to the list hides it until the game logic shows it.

Tests should pin both points. In MainMenuTests, "show" right after entering the name should list "Challenge[on], Relaxed, btOk". In BoardTests, after "click btRestart" no "hint:" line should appear before the level starts.